The PCAN-Basic interop enums expose many message-type and status values that nothing in the project uses. This unused surface makes the wrapper harder to read and maintain. Trim these enums down to only the members the code actually relies on.

In the SolvoTra.Peak.Can.Basic namespace, TPCANMessageType currently declares PCAN_MESSAGE_STANDARD, PCAN_MESSAGE_RTR and PCAN_MESSAGE_EXTENDED. TPCANStatus lists PCAN_ERROR_OK, PCAN_ERROR_QRCVEMPTY and a run of bus, queue and initialization error codes such as PCAN_ERROR_BUSOFF and PCAN_ERROR_INITIALIZE. My understanding is that only STANDARD, OK and QRCVEMPTY are referenced, so the rest is dead weight in a small interop layer. Since no other code file changes alongside this, I take that as a sign that nothing refers to the dropped members. A full build is still the real check, because any leftover reference would fail to compile.

Removing an enum member does not change the underlying type or the numeric values of the remaining members. The native library can still return codes like 0x00010. Such a code will still cast into TPCANStatus as an unnamed value. So any comparison against PCAN_ERROR_OK or PCAN_ERROR_QRCVEMPTY behaves exactly as before. The same applies to message-type bytes. A test should confirm that those two status values and the standard message type keep their numeric values. It should also check that an unknown status code is still treated as a failure rather than success.